The character record type has been pulled out of the `Define` container and now lives at top level, so the collection adventurer detail view's references to `Define.CharacterRecordData` no longer resolve. The view needs to use the relocated type again so that it compiles and shows each adventurer's records.

Right now `Show` looks up the adventurer's record through `RecordDataManager.Instance.Characters.Find` and stores it as `Define.CharacterRecordData`, and `SetRecordInfo` takes a parameter of that same qualified type. With the record type moved out of `Define`, both spots fail to compile. The fix is to drop the `Define.` qualifier in these two places. A `using` alias or a forwarding type kept inside `Define` would also work, but they would keep a stale name alive, and `RecordDataManager.Characters` probably already returns the top-level type, so bare references line up with it.

Nothing about behaviour changes. The lookup still matches on `UName`, and the visits, deaths and battles display stays as it is. Other files that still write `Define.CharacterRecordData` probably need the same edit, and I should search for them. There is no logic to test, so the check is a clean compile plus opening an adventurer's detail view to confirm the records appear.